In the program process editor, a user can clear a whole process but cannot insert an empty step in the middle of a program or remove a single step and close the gap. Today, adding a line between existing steps, or dropping one, means retyping every following step by hand. We want to insert an empty line at a chosen step, pushing later steps down with the last one falling off, and to delete a step, pulling later steps up with an empty line at the end. Saving must update the server's existing rows for each step, not create new ones.

A process keeps its lines in ProgramLineHT, keyed by step number, and the count is fixed. The delete-process button already fills slots with a DefaultProgramLine of type Empty_Line, with an empty TypeStr, IsActive 1 and ScaleId 1. Probably the server matches rows by each line's Id, so a line that moves to a new step has to take over the Id that belongs to that slot. Otherwise saving would write to the wrong row or clash with another one. I plan to shift the lines in place, walking from the end for an insert and from the start for a delete. Each move sets the moved line's StepNumber and Id to those of its target slot. I then build the empty line the same way the delete-process button does, so the three paths give identical empty lines. That is better than rebuilding the table or asking the server to renumber, which the fixed slot count does not really allow.

The Id handling needs care. A moved object is still referenced from its old slot until that slot is overwritten. Any later read of "the Id at step n" may therefore see an Id that has already been changed rather than the slot's original one. I need to check this aliasing, because the aim is that every step ends up with its own distinct Id. Edge cases are inserting or deleting at the last step, where only that slot is replaced, and stepNo 1. Steps are assumed to run from 1 to Count with no gaps.

The buttons or menu entries that call these operations probably still need wiring in the screen. Tests should fill a process with distinct Ids, then insert and delete at the first, middle and last steps. They should assert the order of the lines, each StepNumber, an empty line at the expected slot, and that the set of Ids per step is unchanged and has no duplicates.